In the spreadsheet input component, the field named TransactionHistory reads as if it holds the complete history of transactions. In fact it holds only the most recent batch loaded from the database, and that batch backs account filtering and description suggestions. Readers can easily misjudge what the suggestions are based on. Its name should say that it is a bounded, recent set. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

At load time the component fills TransactionHistory from DbContext.Transactions with AsNoTracking, sorted by Date descending and limited by Take(1000). The list then feeds three things. The first is the account filter that matches on t.Description and falls back to AllAccounts when nothing matches. The second is GetDescriptionSuggestions, which drops blanks and ExcludedDescriptions before Distinct. The third is the posting path, which inserts each newly created transaction at index 0. The name hides the 1000-row cap, so someone could assume that suggestions cover every transaction ever recorded. RecentTransactions says what the data really is: the newest slice, with fresh postings placed at the front.

I could leave the name alone and add a comment on the field. Comments drift, though, while a name shows up at every use site. I also considered LastThousandTransactions. That ties the name to a constant that could change, so I prefer the plainer word "recent." This fits the sibling renames going on elsewhere, such as purchaseAccountIds, the user variable, and MapToStandardExpenseName.

The field is private, so the rename probably stays inside this class. I still need to check the component's markup or partial files for any reference to TransactionHistory before I assume the change is contained. The load query, the Take limit, the filters and the Insert(0, …) ordering all stay as they are. No new test is needed for behaviour. If tests exist, suggestions and account filtering should give the same results for the same data, and a newly posted transaction should still appear among the suggestions.